Nothing in the slot tests covers a player who leaves a machine while a free game is still pending and then comes back. Today the tests cover spinning into the free game and playing it through, but not leaving from the top bar's back button before it starts and re-entering the same machine from the lobby's bet window. We want a test that checks the machine resumes the unfinished free game on re-entry, plays the remaining spins and returns to normal play. This recovery path is easy to break, and when it breaks players lose owed spins.

The test class's constructor hooks a fixed set of server command handlers and records each reply in the replies dictionary. Right now the set is SPIN_EX, NEXT_FEVER_EX and UPDATE_ACHIEVEMENT_SCORE. The existing free-game tests use SpinIntoTheFreeGame and then read the NEXT_FEVER_EX replies. The recovery scenario depends on what the server returns when the machine is entered again, and that is the START_GAME_EX reply. So START_GAME_EX has to be captured too. I add it to the handler list instead of hooking it separately inside the new test, because that keeps all reply capture in one place and the constructor already sets up a list for every command it hooks.

The scenario: remember DragonCtrl.s_sNowMachineID, spin into the free game, then press the back button through TopBarMainRoot.ClickBackButton. In the lobby, the start-up windows come first. I wait for the daily bonus window, collect it with LobbyTests.RollAndCollectDailyBonus, and then wait until the lobby is IDLE and no pop-up is showing. At that point no NEXT_FEVER_EX reply should exist yet, which shows the free game really was left unplayed and did not run in the background. Next I start the same machine through MachineIconMenuManager.RemoteStartMachine, using the machine data that matches the saved id, and press the first bet button in MachineSelectBetMessageWindow.

After entry, the machine should be in SpecialGame mode. The single START_GAME_EX reply should carry game_state with sg_state 4, which the test's comment describes as recovery. The free game then has to run to its end and return to Normal mode with Ready() true. The total wait is generous (20000) because all the spins run in sequence.

To check that the resume was correct, I assert that the number of NEXT_FEVER_EX replies equals StandInServer.FreeSpins and that the last one has sg_state 3. That marks the end of the feature and shows no spins were dropped or repeated. One edge case is the lobby's start-up pop-ups: if they are still open, the machine start could be swallowed, so the test waits until no message is showing. Nothing outside this test file is expected to change.